When a clinician turns an already ordered visit procedure into an AUC/CDSM procedure, the new procedure should carry over the original's procedure modifiers and units and take the code of the chosen imaging procedure. Nothing in the visit procedure tests checks that this works when the AUC procedures repository is resolved from a scope of the app server's composition root. That leaves the wiring behind it, and the carry-over of modifiers and units, unverified. A test should prove that creating from an existing procedure succeeds and keeps these billing-relevant details.

The test class currently covers two paths through a composition-root scope started from a real server host. In one, an assessment form's linked procedure is added to the visit once and removed again. In the other, a decision-support diagnosis plan is stored on the visit comment. The AUC/CDSM path, where an existing visit procedure is the source of a new one, has no coverage. That path matters because modifiers and units drive billing. If they are dropped while the procedure is recreated, the loss is silent.

The repository behind this path, IAucCdsmProceduresRepository, reaches visit procedure creation and deletion through abstractions. I am backing them with thin classes that delegate to IVisitProcedureService. The creation side copies ProcedureModifier1Uid through ProcedureModifier4Uid and the units from the original when it creates from an existing procedure. It accepts an order provider uid but does not store it, because a visit procedure keeps no order provider of its own. The deletion side returns the service's deleted procedure, which is null when the procedure is not the visit's. I prefer delegating to the existing service over reimplementing creation for AUC. That way the AUC procedures follow the same validation and history-merge rules as every other procedure added to a visit.

The test should go through the real path: ServerHost.Start, then AppServerCompositionRoot initialized on the host's connection, then GetService for the repository. Calling the classes directly would skip the scope wiring, and the wiring is half of what I want to prove. I set up an open visit with an ordered procedure that has modifier 1 set and a unit of 2, plus a list procedure with code 70551, and save them. I then call CreateFromExistingVisitProcedure on a fresh ObjectContext, so the objects are loaded from the database and not reused from memory. The current user is a throwaway uid with a login.

Only modifier 1 is populated, so the remaining modifiers stay unset on both sides. That is enough to show the mapping runs without asserting on nulls. The create request is empty apart from the procedure id. The result's code must therefore come from the list procedure, and the modifiers and units must come from the original procedure, not from the request. Like the other tests here, this one probably needs the database behind the host.

The assertions are that the result succeeds, reporting the first error on failure, that the code is 70551, that modifier 1 matches the ordered procedure's, and that the unit is 2. The file needs usings for the Lists and VisitProcedures models and for the AucCsdm services and their actions. The class summary should also mention the new case, so it still describes what the class covers.